In the entry-lag report screen, clicking Query with an empty or non-numeric entry period ("入库周期") crashes the form with an unhandled format exception. A failure in the asynchronous query call also disappears silently, so the user gets an empty grid and no explanation. The user should get a clear message saying the period must be an integer, with no query run, and any query error should be shown instead of hidden.

Right now bQuery_Click parses ultraTextEditor2's trimmed text with Convert.ToInt32 before anything else, and nothing catches the exception it throws on empty or non-numeric input, so a typo takes down the click handler. I'll use int.TryParse instead. On failure I'll show a MessageBox saying "入库周期必须为整数" and return before Query_FJH_RZ runs and before the REPORTDATE header caption is rebuilt. The caption uses period in AddDays(-period), so it must never be built from a value that didn't parse. I prefer TryParse to wrapping the old call in try/catch: bad input is an expected case, not an exception, and this keeps `period` definitely assigned when the valid path continues. TryParse still accepts negative numbers, and so did the old code, so a negative lag still shifts the entry dates forward. Whether that should be rejected is a separate question I'm not taking on here.

The second problem is in the query method. The catch around Execute1.AsyncExecuteMethod for Rpt_FJH_RZ_Query2014 is empty, so failures are swallowed. I'll capture the exception and show ex.Message. That catch only sees exceptions thrown synchronously while the call is issued. Errors raised later on the server side probably come back another way, and that path still needs a look. A test should check that empty, whitespace and letter input each show the message and leave the grid caption unchanged, and that a valid integer still produces the same caption dates as before.